Creating a display-format helper with a C-style mask such as "%6.2f" or "6." throws, because part of the mask is not a plain number. Such masks should be accepted instead of crashing the renderer. "%6.2f" on a Float should give the .NET format "F2".

Right now, once the format token is split, the last part is passed to int.Parse to set NAfterDecimal. If there is more than one part, the part before it is parsed the same way into nBeforeDecimal. Parts like "6." or "%6.2" are not plain integers, so int.Parse throws, and nothing in this path catches it. A single odd mask therefore breaks construction of the helper. strFormatWithoutSeperators is still built from the raw last part, and I am not changing that.

I'll switch both parses to int.TryParse and assign only on success, so a non-numeric part leaves the earlier value in place. That matches the existing rule that nBeforeDecimal keeps its previous value for formats like "4d". It also avoids a try/catch that would hide other failures. A test should construct DisplayFormatHelper with "%6.2f" and VariableTypeEnum.Float and assert that DisplayFormat is "F2". The test file will need usings for the View.Helpers namespace and for the namespace that holds VariableTypeEnum.